The star-up test for the second hero opens the hero's preview from the card details and checks that its active skill "Volley" is shown. It never checks fate. A hero without a fate could wrongly show fate text in the preview and the test would still pass. The test should confirm that no fate text appears.

The test walks through the second hero's star up in the first team's first slot. It opens the card cost's details and then, from those details, the hero's preview. There it checks that monoActiveSkill's txtSkillName is active in the hierarchy and reads the language entry for "Volley". Then it closes the preview with btnClose and hides GUIWndCardDetails. Nothing checks the fate area of monoSubHeroDetailInfo. This hero has no fate, so if the preview left a fate text visible, for example left over from the first hero's details opened earlier, nothing would catch it.

I am adding one assertion while the preview is still open, before the close button is pressed. It checks that txtFateBuff is not active in the hierarchy. I use activeInHierarchy to match how the skill name is checked, and because it also reads false if a parent is hidden, which checking the text's content would not. I'm checking txtFateBuff as the marker for the fate texts; whether the other fate texts share its visibility still needs a look. The header comment should say the preview opens "with its active skill and no fate". No other code changes.